A TextDouble built from a null string throws instead of reporting an invalid number, so code that fills one from an empty field or a missing value crashes. Null text should give an invalid value with DoubleValue 0 and ConvertToDouble null, like any other non-number.

Right now validation calls numberRegex.IsMatch directly on _textValue. Regex.IsMatch does not accept a null input and throws, so a null string never gets as far as the `if (!IsValid) return;` early exit that already handles text like "2,5". The fix belongs at that one check: IsValid should be false whenever _textValue is null, and the regex should run only on real strings. I could turn null into an empty string first, which the pattern also rejects. But that would quietly change the stored text, and a plain null guard says the intent more clearly. Because IsValid stays false, the existing early return skips parsing, so DoubleValue should stay at 0 and ConvertToDouble should give null.

For the test, I am adding a null case to the existing theory. I also want each case to check that casting the string to TextDouble gives the same IsValid as the constructor. That cast probably goes through the same validation, but I should confirm that.